The serial protocol handler can stall forever when junk arrives on the link. A stray byte, or a frame whose length field runs past the receive buffer, stays in the buffer for good, and no later valid command or reply is ever recognised. Both the transmitter and host sides should throw such bytes away and go on to read the next good frame.

In both receive loops, the command wait and the reply wait, a read that is not yet a complete message just adds to recvCount, and the next read appends after it. Nothing ever empties the buffer. So a lone 0xAA stays at position 0, and every later frame lands behind it and can never parse. An overlong length field does the same once the buffer is full, because each read then gets no room. I reset recvCount to 0 when the buffer is full, when buffer[0] is not the first magic byte, or when a second byte exists and is not the second magic byte. Commands start with MagicByteSA then MagicByteDA. Replies start the other way round.

I only check the prefix, not a resync scan, which keeps this small. The cost is that a real frame sharing a read with junk is probably lost too. The tests should pin down three cases: a stray byte before a command, a 2048-byte frame with the length MSB set to 0xFF, and a stray byte before a reply. Each must still deliver the next valid message.